Deleting one file-backed store's local file wipes the whole isolated store for the app, so unrelated files vanish along with it. Deleting a store's local data should remove only that store's own files and leave everything else in the isolated store intact.

The delete path in the Utils store code removes its own files, including m_fileDTypesPath, and then calls isoStore.Remove(), which discards the entire isolated store. Because the store is one per process, any other file saved there, such as another store's data or unrelated app files, is lost whenever DeleteLocalFile runs. The test file's assembly comment even records that behaviour as the reason parallel tests are disabled. The fix is to drop the Remove call and keep the per-file deletes, rather than trying to rebuild other files afterwards.

In the existing test, after the corrupt "value.xml" reload check, I save a separate "kept.txt" before calling DeleteLocalFile. I then assert that "value.xml" is gone and that "kept.txt" still reads "kept", and clean it up afterwards. Parallelization stays disabled because the store is still shared per process, so I narrow the comment to say just that.